The head close-up camera and another rig consumer look up the skeleton's rest rotations by bare numeric indices such as 6 for the head. This is fragile: if the bone slot order ever changes, the head framing silently breaks. The lookups should reference the bones by name so the intent is clear.

In the close-up framing code, when the rig is a RiderRig with a bound Skeleton, I build restWorld from CharacterRoot.rotation times restRot[6]. I then use that to compute how far the head has turned from its rest pose, and I flatten the result to the horizontal plane for headDir. The 6 is the head slot, but nothing at the call site says so. Another consumer does the same with 1, 4 and 6 for hips, upper chest and head. RigSkeleton already exposes named constants such as Hips, UpperChest, Head and Foot, and the foot lookups next to those slots already use them. So I use RigSkeleton.Head here instead of the literal.

Behaviour should stay identical as long as Head equals 6. That is worth a quick check, along with Hips equal to 1 and UpperChest equal to 4 for the other file. A test can pin down that restWorld matches the skeleton's head rest rotation, and that the close-up direction is unchanged for a known pose.